Drawing made outside a paint pass never shows up. A view that calls lockFocus, draws and then calls unlockFocus leaves the screen unchanged, even after flushWindow. The drawRect: rect may not be the view's real drawable area. Calibrated-hue colours also drop their alpha, and colour equality is wrong. Drawing in a locked view should reach the window once it is flushed, and the tests should check real on-screen pixels.

In the view code, lockFocus redirects the current graphics context onto the view's bitmap, but nothing records that the bitmap needs copying to the screen. So a later flushWindow has nothing to push, and the drawing stays offscreen. I'll set requiresFlushToScreen in lockFocus so the flush path picks it up. I'll check that flushWindow actually honours that flag. The paint path builds its default rect from winControl.Bounds. I'll switch it to ClientRectangle so drawRect: gets the view's own coordinate area rather than the control's outer bounds. On the colour side, colorWithCalibratedHue ignores alpha, and Equals compares Color structs directly. That compares more than the ARGB value, so a colour parsed back from its description can fail to equal the original, for example redColor. I'll compare ToArgb and hash on it too.

For the view test, drawRect first fills its whole rect white, then draws the red box. Asserting white near a corner, 3 across and 77 down, proves the rect covers the full 80-high view. Then I'll lockFocus, fill blue at (50, 10, 20, 20), unlock, flush, and pump until the pixel at (60, 60) turns blue. I'll make ScreenArgb internal so the table tests can also check selection highlight pixels directly.